The line-breaking property setup wraps the Unicode table value in casts to int that add nothing. The same redundant casts appear in the font, PDF and print code. They should go, so the code reads cleanly and the build gives no redundant-cast warnings, with behaviour unchanged.

In the loop that fills props and original, I take UnicodeData.Get(r.Value). I OR it with a flag picked by a switch on the code point: DottedCircleFlag for 0x25CC and HyphenFlag for 0x2010. Separately, I mask it with 0x3F to get the class byte. Both uses cast data to int first. The value probably already has an integer type that combines with these int operands, so the casts are noise. The same holds elsewhere for BigEndian.Offset32, BigEndian.U24 and ReadField results. I drop every such cast in one sweep so the style stays consistent.

Removing the casts must not change the arithmetic. The class still sits in the low six bits, and the flags still sit at bits 16 and 17. The mask still strips the flags before the narrowing cast to byte. That explicit byte cast has to stay. I'll confirm the return type of UnicodeData.Get so the OR and the mask still bind to int and not to some wider or enum type. For tests, I want to pin down that props for U+25CC and U+2010 carry their flags. I also want original to hold only the six-bit class, including for surrogate-pair runes.